The HUD layout code stops compiling once the `Hud` class gains a member of its own called `Rect`. Every place that builds a rectangle from its edges with `Rect.MinMaxRect` then resolves `Rect` to that member rather than to Unity's rectangle type. The social card, equipment panel, activities screens, hero selection and inventory all need these calls. The goal is for every one of them to compile again and produce exactly the same rectangles as today, with no change to layout, hit areas or drawing. The project should then be free to use that name.

In this file, the social card and equipment layout build most of their regions from edges rather than from position and size. `body` on both the desk and phone paths, the desk header fill, the card `title` beside the back button, the `action` column, the wide More/Report panel, the hero `art` area, the equipment `body` and the `summary` area all come from `Rect.MinMaxRect(xMin,yMin,xMax,yMax)`. Elsewhere the code writes `new Rect(...)`, declares locals as `Rect` and uses `default(Rect)`. The activities, hero selection and inventory code in the `Jalsafen` namespace follows the same pattern.

The problem is C# name lookup. In a type context such as `new Rect(...)`, a declaration or `default(Rect)`, the compiler only looks for types, so those keep finding `UnityEngine.Rect`. `Rect.MinMaxRect` is different. Its left side is a simple name in an expression, and member lookup on the enclosing class runs before the `using` directives are consulted. If `Hud`, or a type these files sit in, has a method or property named `Rect` whose type is not `UnityEngine.Rect`, then `Rect` binds to that member. The static call then fails, or in the worst case resolves to something unintended. That is probably what the new name brings with it, though I still need to check exactly which declaration introduces it in each affected file.

The options are renaming the new member, adding a `using` alias, or fully qualifying the static calls. Renaming fights the reason the name was chosen. A `using` alias would not help, because it is also found after class members. Qualifying only the `MinMaxRect` call sites as `UnityEngine.Rect.MinMaxRect` is mechanical and local, and it leaves the meaning unchanged. I will not touch `new Rect`, the `Rect` declarations or `default(Rect)`, since type contexts are not affected, and leaving them alone keeps the edit small and easy to review.

Arguments and evaluation order have to stay byte-for-byte identical. Take the phone body's `head.yMax+uxSocM.Gap` and the equipment body's nested conditional `m.Compact?6:m.Desk?14:9`. The summary's `grid.yMax+gap+(m.Desk?4:0)` and the hero art's `hero.yMax-footer-6` fall in the same group. The header fill inset by `UxDraw.Hair` up to `1240f-line`, and the `UxDraw.Snap` wrappers around most calls, are also in it. Only the type qualifier changes. In the other files the same holds for `actBody`, `rightX` with its `actCalendar ? 88 : 324` top edge, the hero-selection `body`, `middle` and `stage`, `g.Body`, and the inventory body, main column and AUTO-SELL label rectangle. I also need to sweep the rest of the project for any remaining unqualified `Rect.` member accesses inside the affected classes, such as `Rect.zero` or other static members. A single missed site stops the build.

The compiler is the main edge case checker here. Any site I miss shows up as an error rather than as quiet misbehaviour, unless the shadowing member happens to expose something with a matching shape. That is unlikely, but it is the reason I will grep for the pattern rather than rely on the build alone. Files outside `Hud` or the `Jalsafen` namespace may not be affected, but qualifying there would do no harm either.

For tests, the key point is that layout output is unchanged. A snapshot or assertion of the computed rects helps here: the social card `body`, `hero`/`equipment`/`action` columns, `art`, and `summary` at a desk size and at a compact phone height under 300. Hit rectangles such as `socialEquipmentClose04` and the activities `actMobileList` should match their previous values too. Beyond that, a clean compile with the new `Rect` member present is the real check.